Several parts of the running game are untested or not working in the headless test scene. Item patterns stall where two track nodes meet, so a run places few or no coins and letters. Nothing checks that the head‑start bar slides away cleanly after use, or that double‑tapping with no ride blinks the ride slot. Nothing checks that items on a despawned segment go back to the pool rather than reappearing on the lobby track. These paths should work and be covered by tests, because a regression in any of them would otherwise go unnoticed.

Right now `DynamicPlatform.GetNode` walks `platformList` from the oldest node forward. Where two nodes meet, the older node also contains the point, so PlacePattern keeps waiting at the end of it and never moves on to the newer node. That is why runs in the test scene carry so few items. I will reverse the loop so the newest node wins at the seam. Other fixes in the scene builder go along with it. `B.Prefab` now builds a UI prefab with a RectTransform. The coin‑explosion effect, which is not UI, therefore goes through `Engine.NewPrefab` directly. The friend's toy animator also gets an `i_objToyHolder` child, which the ride code probably needs.

Once segments really carry items, the continue test in `StartTests` can no longer expect exactly `coins + 100` coins and one peanut after the reward ad. The runner now picks things up during the run before dying. So I take a snapshot of the coin and peanut counts once the runner is dead, add one to the peanut count, and compare the counts after the ad and tap against that. This still checks that the continue's reward is the only change, without depending on how much the run happened to collect.

For the head start, I extend the existing test. After the item is used, a few seconds of play should remove `[Button_Use]` from the dump, meaning the bar has slid out. `Engine.Exceptions` should also stay empty, so that a tween or a missing reference during the slide fails the test. For the ride, I first double‑tap in a run with no ride item and expect `i_txtRemainCount: 0` to show, which is the slot blinking. Then I add the ride, wait, and double‑tap again, and the existing assertions about consumption and the spawned `InGameItem` should hold. The extra wait matters because the earlier double‑tap may still be in effect.

The new test covers pooling. After a few seconds of running, `TomInGameItemAlphabet` objects should exist. After pausing and going home, no `TomInGameItem` should remain. The lobby track is built from the same segments but places no items, so any item found there could only have been left behind by a despawned segment that failed to return it to the pool.